The interop wrappers for light items, the kernel's saved-view attribute setter and export plug-ins refer to three enum types that nothing declares, so the interop layer does not compile. Those types should exist, so the wrappers build and export results come back typed.

The interop namespace already declares status enums, ending with the one that holds eSTATUS_ITEM_HAS_PARENT and eSTATUS_MOVE_PARENT_TO_CHILD. It lacks a type for the part of a saved item that LcOpLightItem.GetSavedItemPart returns, a type for where a saved view's hide and material attributes come from (LcOpKernelEx.SetViewSavedAttributeStatus), and a type for what an export plug-in's Export returns. LcOpExportPlugin casts the native value to that last type. I declare all three next to the existing enums in the same file. That is simpler than reworking the wrappers to pass raw integers, and it keeps their signatures typed.

I add only the members some file actually names. The saved-item parts enum and the attribute-source enum stay empty. The parts type gets [System.Flags] because each part is one bit. The export status enum gets the nine eEXPORT_ values the files use. Its members take the default sequential values, so the native ordering still needs a check before anyone relies on the cast. A test should at least build against these names, and if possible show that a native export result converts to the expected member.